The battle damage calculation code has numeric literals wrapped in casts they do not need, such as (float)0.5f, (float)1.0f, and a roll returning (float)0.0f : (float)1f. Other places do the same thing: (float)0 for a zero float, (float)1000 as a divisor, and (int)5f for an integer. The clutter makes the formulas harder to read and review. It also hints at type confusion that is not there. Write these literals in their plain typed form. Every value, every comparison and every piece of damage, crit and hit behaviour must stay exactly the same.

In the damage calculator, several methods cast literals that already have the right type. The counter-advantage block adds (float)0.5f and (float)0.15f to AttackerCritHurtAddition, AttackerHurtAddition and DefenderHurtReduction. The hit roll returns (float)0.0f or (float)1f. defFactor computes (float)1.0f - AttackerArmorPenetration. The crit roll returns (float)1.5f + AttackerCritHurtAddition or (float)1.0f. finalTouch returns (float)1.0f plus the bonus minus the reduction. Each of these literals is already a float, so the cast does nothing. I will drop the casts and keep the f suffix.

I am only changing how the code is written, not what it does. The ternaries keep the same branches, so the hit roll still gives 0 for a miss and 1 for a hit. Random.Range(0, 100) <= p is untouched, so the off-by-one comments stay accurate. The cap on p in the crit roll, Mathf.Min(p, 0.85f)*100, is also untouched. I am not fixing the quirk where a roll equal to p still misses. That would change how the game plays and is a separate decision.

The same pattern shows up elsewhere, and I will tidy it in the same pass. (float)0 becomes 0f in TriggerTime and in the GetAttr stubs. In the skill loader, dividing by (float)1000 becomes dividing by 1000f. That still forces float division, so millisecond-to-second conversion does not change. (int)5f and (int)10f become 5 and 10 for the HUD pool sizes. There is no new behaviour to test. Existing damage, defFactor and crit tests, if there are any, should pass unchanged. Building cleanly and spot-checking that finalTouch and the cooldown conversion give the same values is enough.